The user profile endpoint (api/Login/GetUserProfile) reports the wrong classes for airline commissions when one airline has different basic percentages for different cabin classes. For example, an airline with 2% on economy and 3% on business comes back with two entries, but the later entry's class list also carries the classes from the earlier one. Each percentage should name only the classes that actually have that value. This must hold in both the "commissions" list and the "Products" list of the profile response, so the admin panel shows each user's commission terms correctly.

In the controller that builds the profile, each product's commission rows are grouped by distinct basic values (dt_basic_distinct). For each distinct value, the code walks the columns of dt_product whose names contain "_BASIC" (except SC_BASIC) and appends matching class names to ClsCategory. ClsCategory is declared once, before the loop over k. Nothing clears it between distinct values, so the second percentage inherits the first one's classes and gets its own added on the end. The bug stays hidden when an airline has a single distinct value, which is all the existing test covered: AI with 2 on both economy and business. This block appears twice, once for each list, and both copies have the same flaw.

The smallest correct fix is to reset ClsCategory to an empty string at the top of each k iteration, in both places. I could move the declaration inside the loop instead. I'll keep the declaration where it is and reset it, in case ClsCategory is read after the loop. That probably needs a look, and the reset is safe either way. Merging the two duplicated blocks into a shared helper would be cleaner, but it is a larger change than this bug needs.

For the test, I'll add a second airline row, 6E, with ECONOMY_BASIC 2 and BUSINESS_BASIC 3, next to the existing AI and HOTEL rows. The AIRLINE entry then holds more than one commission value. The existing single-value assertion has to filter by ProductCode "AI" rather than assume there is exactly one entry. I keep the airline[0] BasicPer check, which assumes AI still comes first. For 6E, I'll join each entry as BasicPer:ClsCategory and expect exactly "2.00:,ECONOMY|3.00:,BUSINESS" in both "commissions" and "Products". That pins down the leading-comma format, the order of the entries, and the fact that no classes leak from one percentage into the next.